When a browser reply does not arrive in time, the waiting call gives up, but its background polling keeps running forever. A reply that comes late can then be swallowed by that abandoned poller. Timed-out waits should stop polling, so late replies stay available for later waits.

Right now the wait starts a task that loops with while (true), trying to pick up a BrowserReturnModel into msg. The caller waits on the task for this.TimeOut + 2000, then calls stopwatch.Stop() and treats a null msg as a timeout. Task.Wait returning false does not cancel anything, so the loop lives on after the caller has moved on. If a reply turns up later, this orphaned loop may consume it, and a subsequent wait probably never sees it. Leaked loops also pile up across timeouts.

The stopwatch is already stopped right after the wait, so I can loop on stopwatch.IsRunning instead of true. That ends polling once the caller is done, without adding a CancellationToken plumbing. There is still a small window where the loop is mid-iteration when Stop happens and can take one reply; I only avoid the unbounded case. The stopwatch must be running before the task starts, which needs a check. The comment should say the stopped stopwatch ends polling. A test should time out one wait, send a reply afterwards, and confirm the next wait receives it.